The legacy layer used by WMS Fusion cannot yet produce an inventory summary report or create cycle count tasks. Clients need both. The summary should total quantity per item. It should split by area or by lot only when the request asks for it, and list items without stock only when zero items are requested. Cycle count tasks should be created for chosen items, inventories or locations, or from an imported work-queue record. A location that already has a task must never get a second one. Both behaviours need tests so they don't drift.

The legacy test class covers inventory and bundles today, but nothing covers reporting or cycle counting. I am adding two services to the legacy namespace. The reporting service filters items by number and description. It groups each item's inventory rows by area and lot only when ByArea or ByLot is set. It emits a zero row for an item with no inventory only under IncludeZero. The cycle count service turns items, inventories or locations into (location, item) candidates. It rejects empty input with a Validation error and skips any location that already has a task.

I could have deduplicated per (location, item) instead of per location. The rule "one task per location" is stated plainly on the service, though, so the tests should check that rule. For the summary test I add 4 of SKU1 at A-01 with lot L1 and 6 at B-01 with lot L2, and I give SKU2 no inventory. The plain summary must be a single row of 10, which shows that SKU2 is dropped and SKU1 is not split by location. IncludeZero must give two rows. ByLot must give the lots L1 and L2. I order the lots before comparing, because the grouping order is not something I want to depend on. Filtering by "SKU2" must come back empty, because that item has no stock and IncludeZero is off.

For cycle counts I stock SKU1 at A-01 and B-01 and leave C-01 empty. Creating tasks for the item must give 2. Creating tasks for every inventory afterwards must give 0, since both locations are already taken. Passing A-01 and C-01 as locations must give 1, which shows that a location with no inventory still gets a task. An empty location list must return a Validation error. Then I clear the tasks and test the import path. A record with a known location and item must succeed with error code 0. A second record for the same location without an item must be refused. Its code is 2, which is probably the "already exists" response, and that branch is cut off in what I have open, so I need to confirm it. An unknown location must give code 1. At the end there must be exactly one task, and it must carry SKU1's item id.

The tests depend on the existing LegacyHost, host.Items, the Locations helper and the AddInventoryAsync overload that takes a lot string. The ILegacy* interfaces and their DI registration probably still need a look. The tests construct the services directly, so they don't need the registration themselves.